Bubble charges recharge too soon after the player takes a hit. Firing a bubble restarts the recharge wait, but losing a charge to damage does not. So a charge can come back almost at once after a hit if enough time has passed since the last recharge or shot. Any lost charge, whether from a shot or a hit, should restart the wait.

Right now the update loop recharges one bubble life when CurrentHealth is below maxBubbleLives and Time.time - lastRechargeTime has reached rechargeTime. Only ShootBubble and a recharge reset lastRechargeTime. ShootBubble does it right after ModifyHealth(-1). A hit probably reaches ModifyHealth directly, so it lowers health without touching the timer. That is the bug: a hit landing just before the wait ends lets the charge return almost at once.

I'll move the reset into ModifyHealth, behind a check that amount is negative, and drop the separate reset in ShootBubble. That way every loss, from any caller, restarts the wait, and gains such as recharges or the respawn refill don't trigger it. Patching each damage site instead would leave the rule spread across callers. The reset happens even when the clamp takes health to -1, which does no harm. The comment above the recharge check should say that losses in general reset the wait. The player-damage test needs to wait past rechargeTime before touching the hazard. It should then check that health is still 2 shortly after the hit, because the hit restarted the wait.